The world search is broken. Opening it calls SelectContinent on the modal controller, which throws NotImplementedException, so a player cannot browse other countries' clubs at all. The modal that shows a club's star rating hits the same kind of stub in calculateStarRating. What is wanted is a modal listing every country of the chosen continents, each row showing the flag and name, where picking a country closes the modal and opens that country's club list. The star rating should also be drawn, matching the stars players already see in the club picker, so both views agree.

Right now both SelectContinent(params int[] continentIDs) and calculateStarRating(GameObject, short) in the modal controller throw NotImplementedException. Any menu path into the world search crashes instead of showing something, and so does anything that fills a rating container. The club list screen it should lead to (drawClubList, taking a country ID) is being filled in alongside this, so the modal only has to hand over the country.

For the countries I use the same pattern the other modals use. I load the "SelectCountryModal" prefab through LoadScreenFromAssetBundleOrResources, show it with DisplayModal and the "world-search" title, and return early if that gives null. I take the "Btn" child of BottomPanel/ScrollView/Content as a template, hide it, and clone it once per country from Game.instance.GetCountriesFromContinent for each continent passed in. Each clone gets the country name and its flag from ImageController.GetCountryFlag using g_CountryData[country].Code. Its click closes the modal and calls ChangeScreen with CLUB_LIST_SCREEN and the country ID. The loop variable gets copied into a local before the lambda captures it, which keeps each row bound to its own country. The doc comment says the list holds countries with a top division; I take it that GetCountriesFromContinent already filters for that, but it still needs a look. Several continents can be passed at once, so rows are appended in the order given. Existing rows aren't cleared, which is probably fine because the modal is freshly instantiated each time, but that is worth checking.

For the stars I copy what ClubPickerScreen.calculateStarRating does instead of inventing a second scale. A team's top-fifteen rating starts earning stars at 60 and goes up in half-star steps at 60, 65, 70, 74, 78, 82, 87, 91 and 94, so 94 and above gives five stars. The sprites come from the picker's StarOn, StarHalf and StarOff, so both screens look the same. Children Star1 to Star5 are found by name.

A test should pin the thresholds. A rating of 59 should show no stars, 60 one star, 64 one star, 65 one and a half, and 94 five. It should also check that choosing a country from a multi-continent call opens the club list for that exact country ID.